Utilityx is declared as a MonoBehaviour, but it only holds static helpers and is never meant to be attached to an object. Because of that, its Transform and GameObject helpers have to be called in the wordy Utilityx.FindTransform(t, name) style. The class should be a plain helper, and callers should be able to write t.FindTransform(name), t.SetLayer(layer), g.ReplaceComponent<T>() and t.ActiveChildCount().

Right now Utilityx derives from MonoBehaviour only so that ReplaceComponent can call the inherited Destroy. Everything else in the class is static and stateless. A MonoBehaviour can't contain extension methods, because those have to live in a non-generic static class. So I'm making the class static and dropping the base type. ReplaceComponent then calls UnityEngine.Object.Destroy directly. The behaviour stays the same: it destroys the existing T and adds a fresh one. I'm adding `this` to the first parameter of SetLayer, FindTransform, ReplaceComponent and ActiveChildCount, since those read naturally as methods on Transform or GameObject.

Making the class static is a breaking change for anything that attaches Utilityx as a component or inherits from it. I still need to check the project for AddComponent<Utilityx> and any subclasses. Existing static-style calls keep compiling, so most callers don't need to change. The new builder helpers can use the extension form. A compile check is the main test. Beyond that, I'd pin down that FindTransform still matches the root's own name and that ReplaceComponent returns a new component on the same object.